The Inspector can only deliver a configuration report to a workstation on the same LAN. Users want to send it by typing the 5-digit receive code the workstation shows, going through the licence server's relay, with the same stage-by-stage progress text the LAN send shows.

In ActiveSender, StageName is private. It turns transport stage keys such as "connecting", "authorization", "sending", "receipt" and "received" into the Chinese progress labels. Any unknown stage passes through unchanged. The new relay sender runs the same v2 ReportTransport exchange, only reached through a host and port that the relay returns. It reports the same stage keys, so the user should see the same labels. Copying the mapping into the new class would let the two drift apart. The smallest fix is to raise StageName to internal and call ActiveSender.StageName from the relay's progress callback. Nothing else in the method changes.

The relay path still tracks the raw stage string itself. A timeout that arrives during "receipt" means the report went out but its save is unconfirmed, so it should surface as a cancellation rather than a plain timeout. A test should check that each known key maps to its label and that an unknown key comes back unchanged.